Every alert raised from the view models passes its display duration as a bare number, the literal 3, in the third argument of InteractionService().Alert. Nothing at the call site says what the 3 means or whether it is meant to match the other alerts. That makes it easy to drift or mistype when someone edits one alert. The wanted outcome is that each alert states its duration by name, with one shared "medium" duration used consistently. Error, success and confirmation messages should keep the same timing users see today.

In this view model every Alert call passes 3 as the duration: the failed-load and failed-refresh branches, the cancel success and failure messages, and the catch blocks that show ex.Message. The others look the same. The order/date view model uses the Mivetia.Extensions form, and the sign-in/reset and society-update view models also pass 3, sometimes with only four arguments. The problem is not behaviour. It is that the literal hides intent and gets copied by hand across many files.

I am replacing each 3 with MessageDuration.MEDIUM, a named value defined once, rather than a private constant in each view model. The same meaning then lives in one place across the whole set of view models. A per-file constant would leave exactly the duplication I want gone. Keeping the call shape identical matters. I am not touching the title, message, AlertType, or the colour arguments where they are present, and not the await-or-not choice at each site. So the only question is whether MEDIUM means what 3 meant. I still need to check that MessageDuration is visible from these files, or add the right using. I also need to check that Alert accepts it in that parameter position, or gets an overload that does. If Alert's parameter stays an int and MessageDuration is an enum, the call sites won't compile without a conversion, so the signature needs a look.

Other cases to think about: any remaining literal 3, or any other number, in Alert calls in the files I'm not editing now. Those should be found and converted, or left deliberately if they want a different duration. A test should pin down that an alert raised with MEDIUM is shown for the same length of time as before. It should also check that the failure paths here still return false and still run the finally blocks.